The caption labels on the video-parameter panel and the video-adjust panel are exposed under meaningless names: Label1–Label3 on the adjust panel, and Label4, Label6, Label7, Label9 and Label10 on the parameter panel. A doc comment has to explain which label belongs to which control. Callers that toggle visibility or copy caption text have to remember this mapping, and getting it wrong quietly hides or mislabels the wrong row. The wanted outcome is that each caption is reachable under a name that says which control it labels. Every place that shows, hides or reads these captions should keep behaving exactly as it does now.

Today the camera-setup code in this file reaches the caption labels through numbered accessors. On the adjust panel, videoAdj.Label2 and Label3 sit next to CbSnapRes and CbSnapFileType. On the parameter panel, hVideoParam.Label4, Label6, Label7, Label9 and Label10 pair with TeBrightness, TeContrast, TeSaturation, CbPowerline and TeBacklightComp. The pattern is always the same: set the control's Visible and its caption's Visible together, depending on a Support flag, a device check or the wireless branch. The numbers carry no meaning. The only record of the mapping is a summary comment on each property block, so anyone reading a line like "TeContrast.Visible = (Label6.Visible = true)" has to trust that Label6 really is the contrast caption.

The underlying fields already have descriptive names: lbteBrightness, lbteContrast, lbteSaturation, lbcbPowerline, lbteBacklightComp, and on the adjust side the preview-res, snap-res and file-type labels. So the fix is to rename the public properties to match the fields they wrap. That gives LbteBrightness, LbteContrast, LbteSaturation, LbcbPowerline and LbteBacklightComp on the parameter panel, and LbcbPreviewRes, LbcbSnapRes and LbcbSnapFileType on the adjust panel. Once the names say what they are, the explanatory summary comments can go. The getters keep returning the same fields, so nothing changes at runtime.

I considered keeping the old names as extra aliases during the move. I don't want two names for one label, though. That would keep the confusion alive and leave stale call sites around. The properties only exist to give other forms access to these captions, and every caller belongs to the same solution. A straight rename lets the compiler find every use, which is more reliable than a deprecation path.

In this file every reference has to switch. That covers the snap-res and file-type toggles in both branches of the wireless/non-wireless logic. It covers the show and hide paths for brightness, contrast, saturation, power line and backlight compensation. It also covers the DM210 block, which hides the panels together with their captions and trackbars. Each substitution has to keep its pairing: the brightness caption stays with TeBrightness, power line with CbPowerline, and so on. Swapping two of them would compile cleanly and leave a wrong caption showing.

Other forms use the same accessors and must change with this one. These include the wireless-camera setup, the resolution and snap-res population code, the exposure handlers that hide the backlight caption, and the IPCam dialogs that copy brightness, contrast and saturation caption text into their own labels. Some of those forms may not be visible to me right away, so after renaming I'll rebuild and let the compiler list any remaining Label1–Label10 references on these two panels. I'll also check whether anything binds to the old names by string, such as reflection or designer metadata; I probably won't find any.

No behaviour should move, so the useful check is equivalence. For each Support flag state, the caption's visibility should track its control exactly as before. The wireless branch should hide the snap resolution and show the file type. The DM210 path should hide the contrast, saturation and backlight rows along with their captions. The IPCam captions should still read the same text as the parameter panel's brightness, contrast and saturation labels. A quick manual pass with one wired and one wireless camera should cover most of this.